After losing an attack, the scoring screen's mercenary recommendation appears, but its price label and mercenary/enemy sprites are never wired up in the built host scene. The recommendation should show its price (e.g. the retry cost) and its images, just as the game does.

The scoring builder creates the Recommendation child as a ScoringRecommendation component and looks up the stamps and ScoringDatas. It never assigns the recommendation's own fields, so PriceLabel, MercenarySprite and EnemySprite stay null. Anything that writes the price or swaps sprites when the recommendation shows up probably has nothing to write to, or throws. The fix belongs where the other references are found. I resolve each one with the same Child<T> helper, searching under scoring.Recommendation.gameObject rather than root, since those nodes belong to the recommendation. I use the names "PriceLabel", "MercenarySprite" and "EnemySprite". I still need to check the hierarchy to confirm they sit directly under Recommendation.

Related code changes alongside this. GridCollection now sets the state of each active BuyCardButton when a category is shown, so collection boards show their buy price. Tests should pin both outcomes. In the lost-attack shop test, once the recommendation has scaled to one, its PriceLabel text should be "20", matching the retry confirmation. In the map windows test, board "100"'s BuyButton/BuySprites/Price should read "20" before the purchase.